The segment routines in this geometry code have two problems. When segments are checked for overlap or intersection, the point objects the caller passed in come back with their coordinates swapped, so any other code holding those points sees them reordered. Callers should get their points back exactly as they gave them. Separately, the point-to-segment test treats a point that lies on the segment's line but past either end as being on the segment, with distance 0. It should report such a point as off the segment, with its distance to the nearer end.

Today `swap(ref TrendPointF, ref TrendPointF)` does not swap references. It copies coordinates between the two objects, so every holder of those instances sees the exchange. DeepOverlap orders each segment with `if (p1 > p2) swap(...)`, and that silently reorders the caller's points. The routine before DeepOverlap also depends on this side effect. It does no ordering of its own and counts on DeepOverlap having reordered the shared objects, so that afterwards each segment runs from its smaller end.

One fix is to copy the points at each entry point before ordering them. The better fix is to make `swap` exchange the references. The `ref` parameters already allow that, and it removes the mutation at its source rather than in every caller. The cost is that the calling routine can no longer inherit DeepOverlap's ordering. It has to normalize p1/p2 and p3/p4 locally before calling DeepOverlap, because the code after that call assumes ordered segments. DeepOverlap's return codes stay as they are: 1 for full coincidence, and -2 or -3 when one depth range lies strictly inside the other. Other callers of `swap` in the project may also rely on the in-place behaviour, so they still need a look. The swap comment in the other class that mentions coordinates should no longer say so.

In the point-to-segment routine, only the cross product of `ps - p1` and `pe - p1` is tested, so a point that is collinear but beyond an end passes. Before that test I will compute the dot product of `p1 - ps` with `pe - ps`. If it is below 0 or above the squared segment length, the foot of the perpendicular lies outside the segment. In that case I return 1 with `dis` set to the smaller of the two endpoint distances. The bounds are strict, so a point exactly at an endpoint falls through, gets a zero cross product, and still returns 0.

Tests should check four things. The caller's points keep their coordinates after the overlap and intersection calls. Overlap results are unchanged for reversed input segments. A collinear point beyond either end returns 1 with the distance to the nearer end. A point at an endpoint or strictly inside the segment returns 0.